At checkout, golfers who are not VIP members yet are not being offered the VIP membership. The offer should appear to non-members in countries where the membership is sold, and only after their account details are up to date, so members and ineligible countries never see it.

Right now the checkout setup fires QueryUpdatedAccountAsync through Task.Run and forgets it. Nothing reads the account afterward, so checkoutData.VipProduct never learns whether this user should see the offer. Eligibility depends on two facts: whether accountManager.IsVip() is true, and whether VipProduct.IsCountryCodeEligible accepts the AddressCountryCode. Both are only trustworthy after the refresh finishes. So I am putting the IsEligibleUser assignment inside the same background lambda, right after the await. I am not awaiting the refresh on the setup path itself, because that would block checkout on a network call.

The cost is that IsEligibleUser stays at its default until the refresh lands. If the refresh throws, the flag is never set, and that exception is still unobserved. The flag is also written from a background thread. On Android, the purchase handler now returns early when ShowVipPopup() reports it showed the offer. That method probably reads this flag and still needs a look. Tests should pin down three cases: a VIP never sees the offer, a non-VIP in an ineligible country never sees it, and a non-VIP in an eligible country does.